Anyone who is logged in can change another user's team by passing that user's id as `unionId` to the team-flag endpoint. Only the user themselves, or the owner of the team they belong to, should be able to change it. Other callers should get an error, and the target should stay unchanged.

Today the action reads `extFlag` and sets status to 0 (flag empty) or 40. It then updates the `Users` row whose id is `QueryString("unionId") ?? userId`. Nothing ties that row to the caller, so a stranger can rewrite a technician's `ExtFlag` and status. I'll put the authorisation into the same update statement. It targets `id=@unionId` and also requires that the row is the caller's own (`id=@userId`) or belongs to the caller's team (`ExtFlag=@userId`). Loading the user first and checking in C# would cost an extra query and leave a gap between the read and the write. With the condition in the statement, a refused request simply affects zero rows, and the existing `result > 0` check already returns `ResultCode.Error`.

When `unionId` is absent, it falls back to `userId`, so self-updates keep working. A merchant whose id is in a technician's `ExtFlag` can still change that technician. The test should call the endpoint with a fresh user's token and `unionId` set to the technician. It should expect the error code and check that the technician's `Status` is still 40. The existing success path should stay green.